The parser that reads a real-number constant marks its new expression node with a bare operation code, 11. Code that checks that field already compares it against the named constant. The assignment should use the same name so the node's kind is clear from the code.

Before scanning the literal, the parser builds a fresh C_Expr and sets F_Operation = 11, then fills in F_At_line, F_At_pos and a new C_Var for F_Var_arg. Elsewhere, for example in C_Fun, that field is tested with == C_Expr.E_operation.CONST, so the meaning of 11 has to be inferred. The same number is also used for a different enum: a C_Case statement gets F_Work = 11 with an SK_STOP comment, which is C_Statement.E_work.STOP. A reader can easily mix the two.

I'll assign C_Expr.E_operation.CONST so this site matches the comparisons. I'm not adding a local constant or a cast, and I'm assuming CONST equals 11 so behaviour doesn't change. If the field's declared type is moving to the enum, every other bare-number assignment to F_Operation or F_Work has to move with it, or the build probably breaks. A test should check that parsing a real literal still produces a node the optimizer recognises as CONST.